When an enemy turns to face the player, its HP text rotates with it, so the "HP: x / y" label ends up tilted or upside down and is hard to read. The label should stay upright whatever the enemy's rotation. The shopkeeper's speech bubble has the same issue and should behave the same way.

Today the enemy test in EnemyTests only checks each type's MAXHP and that the Tank Enemy's HPTEXT reads "HP: 10 / 10". Nothing checks orientation. The HP Text is a child of the enemy object, so when the enemy rotates toward the player the text inherits that rotation. I could undo the rotation inside EnemyScript's turning logic, but it is simpler to give the text object itself a small component that holds its world rotation upright. The same component can then go on the shopkeeper's speech bubble in the Layout setup, next to where its SpriteRenderer is added. The console harness's look command should also print each object's z rotation so this can be checked by hand.

The test has to pin down both halves at once. The tank has to actually be turned, with its eulerAngles.z above 1, or the check would pass trivially. The HP Text's eulerAngles.z, rounded and taken mod 360, must be 0. Taking mod 360 keeps a value of 360 from failing the check. I compare a single tuple so a failure shows both values together.